Two spectator-seat widgets in the custom battle room each carry their own copy of the same seat logic: the one in the list beside the fight seats, and the one seen from inside the room. Both copies keep the slot, load and clear the player's head picture, clean up on reset and discard, and decide whether a seat is empty. Because the code is copied, a fix to head loading or cleanup in one widget can be missed in the other. I want that shared behaviour to live in one place, with each widget keeping only its own display rules and buttons. Nothing should change on screen.

Today the outside spectator item and the in-room spectator item are both direct subclasses of _AWCCGGGUIBasicSubWnd. Each one holds a WCGGuiWndTexture for the head and the current WCGCustomBattleSlotInfo. In _onReset each clears the texture and the slot. In _onDiscard each discards the wrapper and nulls both fields. In _onWndInitDone each returns early when wnd is null, builds the wrapper only if wnd.head exists, and then wires its buttons. Each setSlotInfo stores the slot and returns early if the view or slot is null. It then picks the member only when IsHasPlayer is true, toggles its show-lists, and finally sets member.PlayerIcon on the head or clears it for an empty seat. Only the list toggles and the buttons actually differ between the two.

The cause is plain copying. I will move the common part into an abstract generic base over the mono type, with the same _AALBasicUIWndMono constraint the basic sub-window uses. The base owns the lifecycle overrides and setSlotInfo. Subclasses supply three hooks: a property returning the view's head RawImage, a method that wires buttons, and a method that shows the seat given the member, or null for an empty seat. I considered putting the head handling in a small helper object that each widget would hold. That would still leave the reset, discard, init and setSlotInfo skeleton duplicated, so a template base removes more.

I am exposing the head as an overridable property rather than passing it to the constructor. The constructor runs before the view is ready, while _onWndInitDone reads the property only after the wnd null check, which matches the current code. The base still builds the wrapper only when the image is non-null and then calls the button hook. I am making the slot field protected rather than private because the click handlers, such as the outside item's _onClick and the in-room kick and move handlers, probably need to read the current slot.

I need to keep the order inside setSlotInfo. The member is resolved through IsHasPlayer and TeamMemberInfo exactly as before. The subclass shows the seat first, and then the base sets or clears the head texture, which is the same sequence the copies use now. A null slot is still stored before the early return, so reset and click behaviour does not shift. A view with no head image still gets no wrapper, and the null checks on discard remain.

Both widgets move onto the base together. In the outside item, _showSeat keeps its all-show, self, empty, empty-but-cannot-spectate, ready, not-ready and offline toggles, now reading _member. The in-room item keeps its host kick and exchange rules plus its ready indicator. setSlotInfo stays public with the same signature, now inherited, so callers should need no edits, though I still need to confirm that nothing referenced the removed private fields. The new file also needs UnityEngine.UI for RawImage, and so do both subclasses.

A test should pin down several cases. A seat with a player shows the right lists and loads that player's icon. Setting an empty slot afterwards clears the head texture. Reset clears both the texture and the slot, and discard releases the wrapper. A view without a head image initialises without error and still wires its buttons. A click after setSlotInfo still acts on that slot.